The course, term and timetable grids in the timetable setup form misbehave in two ways. First, after one row has passed validation, a later edit to another row can be written to the database when the user leaves that row, even if the edit is invalid, such as a new course with no name. Second, once a grid is sorted by a column header, the duplicate check, the timetable cell's initial value and the combo-box picker work on the wrong row, or overwrite cells the user never touched. Invalid rows should be held until fixed, and sorting should not matter.

Each grid keeps a pair of flags, changed and validated. dgvx_RowLeave writes the grid's table only when both are set. The trouble is the event order. For a given row, RowLeave fires before RowValidating. So when RowLeave runs, the validated flag still holds the result from the previous row. A valid row followed by a new row with only a code typed in therefore gets saved: the stale true lets it through. My fix is to clear _ifCourseValidated, _ifTermValidated and _ifCourseTimetableValidated in the matching CellValueChanged handlers, next to where each changed flag is set. After that, an edit is saved only once its own row's RowValidating has passed, which means on a later row leave rather than the first one. I am not adding a reordering inside RowLeave because it cannot see the coming validation result. I also add a summary on the course handler and update the one on dgvx_RowLeave to describe the new rule.

The duplicate scans for CourseCode and TermName loop over the DataTable and skip the row where i == e.RowIndex. That treats a grid index as a table index, and the comment beside it admits this only holds while the grid is unsorted. Once the grid is sorted, the scan skips some other row and compares the edited row against itself, so it reports a false duplicate. It can also miss a real one. I compare DataRow identity with the Row of the grid row's DataBoundItem, cast to DataRowView. For a row the user is adding, that view's row is probably not in _dtCourse.Rows yet. In that case nothing is skipped, which is what I want. I still need to check whether RowValidating can reach these scans for the untouched new-row placeholder, whose DataBoundItem would be null.

The timetable picker reads its starting value from _dtCourseTimetable.Rows[iRow][iCol], which has the same index problem. I read it from the grid cell itself, dgvxCourseTimetable.Rows[iRow].Cells[iCol].Value, and keep the existing bound check that leaves the placeholder row with no value. Since the grid is bound, an empty cell should hold DBNull rather than null, but that is worth confirming.

cbbx_SelectedIndexChanged copies the combo's selection into the current cell and skips only an index of -1. That does not cover the real cases. Binding a new data source selects the first item, which has index 0. CellClick then sets the combo to show the cell's existing value. Both happen while the grid has focus, and both get written back, so the cell can end up holding the first list item. Requiring the combo to be focused limits the write-back to picks the user actually made.

The other forms in this change follow the same pattern. The user-event list reads status and id from each row's DataBoundItem instead of indexing the table, so the approach stays consistent.

Tests should cover three things. First, after a valid course row, a new row with only a code is not stored, and its ErrorText reads "课程名称不能为空！". Second, in a course grid sorted descending by CourseCode, an ordinary name edit saves and the current row moves as expected, with no false duplicate. Third, in that sorted grid, typing an existing code into another row gives "课程代码不能重复！".